The BX3 data migration code still lives under the old Jaldatia namespaces and calls the Jaldatia-named import step. The product is now Bestmix, so these migrators should use Bestmix naming throughout to stay consistent with the rest of the renamed codebase.

BX3CustomerDataMigrator imports from Jaldatia.DataMigration.Helpers, Jaldatia.DataMigration.Sql, Jaldatia.Domain.DataMigration.BX3 and Jaldatia.Domain.DomainObjects. It declares itself in Jaldatia.DataMigration.BX3. After attaching descriptions to each customer, it hands the list to ImportInJaldatia. The sibling migrators for users, servings, selections, units, recipe dimensions, price lists, nutrient selection tables, alternative sets and analysis methods follow the same pattern. The rename only works if every one of them moves together, because the base class method and the domain namespaces are shared.

This is a pure rename. I keep the customer migrator in its BX3 namespace rather than folding it into BX3DataMigrators, which several siblings use, so that behaviour and layout do not change. The base method on DataMigratorBase probably needs the matching rename to ImportInBestmix, and project or assembly names likely need a look too. A clean build of the whole solution is the real test. Existing migration tests should pass unchanged apart from their namespaces.